When the local phidget list first sees a board that is already detached, the row shows the attached icon, and the connector still runs its create path for that board. A newly listed detached board should show the detached icon and should not be created as a live local phidget.

Today, when no existing row matches the board, the code builds a new ListViewItem with image index 1 whatever attached says. It then sets create to true. So a first sighting of a detached board looks attached in the list and goes down the "Create new local phidget" path, as if it were plugged in. The existing comment even states that this happens. The cause is that neither the icon nor create depends on attached in the new-row branch. The re-attach branch for a listed board already handles this correctly.

The fix is to pick the icon with attached ? 1 : 0 and to set create = attached. This keeps the single "if (create)" gate rather than adding a second check. Once that is done, create is never true for a detach.

Other spots that build rows with a hard-coded index 1 need the same treatment. So does the shared "/attached" value, which is published as true for every new row.

A test should cover two cases:
- A first sighting with attached false should give image 0, an "attached" column of False, and no create message.
- A first sighting with attached true should still create the board.